The slow-moving products handler doesn't build: it passes the enriched list to FormulateResponseWithDataAsync through a named argument the method no longer accepts. The file also still imports namespaces that are gone or unused, and these break compilation. The assistant's "productos lentos" answer should work again and still use the enriched product data.

The slow-moving handler builds productosLentosData and an enriched copy called enrichedSlowMoving. It then calls FormulateResponseWithDataAsync with slowMovingProducts: enrichedSlowMoving. Other call sites now pass enriched data as promptDataOverride. One example is the sales case, which passes ventasEnriquecidas and no longer sends storeInChatHistory or reportData. So the helper's parameter set has changed, and slowMovingProducts probably no longer exists. I could add back a special parameter just for slow movers. Mapping the call onto the shared promptDataOverride instead keeps every handler on one path, so I'll do that. The fallback message and the base list stay as they are.

The usings for sistemaStock.Modules.Ventas.Domain, Modules.Ventas.Viewmodels and sistemaStock.ViewModels also go. Sibling files are dropping using directives too. I still need to check that nothing in this file depends on those three namespaces. A test should run the slow-movers query twice. With data, it should confirm the enriched rows reach the prompt. With no slow movers, it should confirm the "¡Buenas noticias!" fallback comes back.